Choosing File > New while several stations are in the list does not reliably empty it. The routine that clears listView removes items from the collection while it is still walking that same collection. Depending on how the list behaves, this probably either throws or leaves some stations behind. New should remove every station and leave the document marked as modified. Separately, the ads panel has no tests: nothing checks that the timer advances to the next ad or that clicking an ad actually loads its page. Both behaviours should be covered.

The routine that empties listView runs a foreach over listView.Items and calls listView.Items.Remove(item) inside the body, then sets item.Tag to null. Changing a collection while enumerating it is the classic way to get either an InvalidOperationException or skipped elements. The existing save test only ever added one station, so a multi-item list probably never reached this path under test. The simplest fix is to enumerate a snapshot, new System.Collections.ArrayList(listView.Items), so removals don't disturb the loop. Items.Clear() would be shorter, but the loop also nulls each Tag, and I want to keep that cleanup. Walking backwards by index would work too, but the snapshot keeps the body untouched.

For the test, I'll extend the save test rather than write a new one, since it already has a populated form. It will add three stations ("PLC <1>", "PLC 2", "PLC 3"), each with a distinct URL built from the current item count. Then it saves and checks that Modified is false. Next it reloads MB_STATION.xml through Station.LoadStations, expecting 3 items, and checks that the first is still "PLC <1>", which keeps the markup-like name round-trip pinned. After the window-size checks, it invokes newToolStripMenuItem_Click and asserts the list is empty and Modified is true.

The ads test sets bShowAds to true, fires timerForAds_Tick, and expects adsIndex to be 1. It then raises webAds_Navigating with a URL on the loopback PLC server and pumps until the server sees a request for "/ad", which shows that a clicked ad is really loaded. The test helpers currently reflect only over MainForm. I'm moving Get, Set and Call into a static Private helper that works on any target, and BehindTheGate delegates to it. That way the licence and about-box tests can reach private members of other forms as well.